On the countdown control, the launch button keeps its old caption after the desktop float window is closed, so it no longer offers to reopen it. Edit also fills the setup fields from a stored seconds value rather than the time the user last set. Both should reflect reality.

When CloseFloatWin is set to true, the countdown control closes fw if needed. It leaves btLanuch.Content as it was, so the button can still read as if the window were open. I want that branch to also reset the caption from the "LanuchFloat" resource. The sibling timer controls get the same fix with their own keys. If "LanuchFloat" is missing from Application.Current.Resources, ToString will throw, so the key still needs a check in the resource dictionaries.

btEdit_Click currently turns LastSeconds into a TimeSpan and splits it into Hours, Minutes and Seconds. It folds Days into hours. LastSeconds probably is not the same as the time the user configured, and that is why the dialog shows the wrong values. The SavedHours, SavedMinutes and SavedSeconds values already hold the set time. Copying them straight across avoids any conversion. A test should check two things. Setting CloseFloatWin resets the button text. After a countdown has run, Edit opens with the saved values.